Under Mono, a field that fails its Validating keeps the focus even on forms whose AutoValidate is set to let the focus leave (EnableAllowFocusChange). On .NET the user can move on, the error icon stays, and Aceptar still refuses the form. Screens such as the purchase order trap the user in an invalid field under Mono. It should behave as it does on .NET.

Today the shared style routine walks every control to style grids and resize short labels, but it does nothing about validation. When a field's Validating handler sets e.Cancel, Mono treats that as "hold the focus" no matter what the form's AutoValidate says. So on a form set to EnableAllowFocusChange the focus cannot leave, although .NET would let it go. I don't want to change each form's handlers, since they correctly flag the field and set the error provider. The error and the cancel have to stay in place for ValidateChildren, so that Aceptar still fails. The fix is a shared Validating handler attached to every control during styling. It runs after the form's own handlers because styling happens on Load. It clears e.Cancel only when the form allows focus change and the validation is being driven by a focus move. I detect that by looking for set_ActiveControl on the call stack. It's crude, but it leaves the ValidateChildren path untouched. I remove the handler before adding it so that styling a control twice doesn't stack duplicates. A control with no form is left alone.

The test should make the order grid active with no lines, then move the focus to the product code box. It should check that the focus really moved, that "Cargue al menos una línea" is still the grid's error, and that ValidateChildren is still False. It should also check that Cancelar still closes the form.